Two behaviours are wrong and need tests that hold them in place. In the text editor, typing past the right edge, or pressing Return past the bottom, moves the cursor out of view because the view does not follow it. In the on-screen keyboard, switching from a layout that sets a small grid to one that sets no size keeps the small grid, when it should return to the default size. Both leave the user looking at the wrong part of the screen or keyboard.

Right now the editor's character insert increments cursorx and then only calls RedrawLine for the cursor's row. The Return case calls insertline and RedrawText. Neither checks whether the cursor has left the visible window, so xorigin and yorigin stay put. The fix is to run checkscroll after both. On insert, if it scrolls, RedrawText repaints everything, and if not, RedrawLine is enough. In the test file I will drive frmTextEditor_KeyDown with 40 presses of X and then 10 presses of Return. After each run I assert that cursorx minus xorigin lies within 0 to xwidth, and that cursory minus yorigin lies within 0 to yheight. That checks the relation between cursor and view and does not pin any exact scroll offset.

For the keyboard, the loader clears LockedX, LockedY and DoubleLock before it reads a layout, but it leaves SizeX and SizeY alone. A layout with no size therefore inherits whatever the previous one set. Clearing the sizes to empty like the others would not work, because an empty size reads as 0. So I will reset them to 64 and 128 instead.

The test needs a temporary respath with Default.osk copied in. It also needs a Small.osk written with the DEF, INI and OSK sections, setting OskConfig_SizeX and SizeY to 4. I select Small through cboOsk, and the first dimension of ButArray should be 4. Selecting Default should bring it back to 64. Going in that order is the edge case that matters, since loading Default first would hide the leftover value.